The test for discounts available on an order currently carries its own copy of the SQL: the select, the department join, the date-window filter and the ordering, run through a raw query wrapper. Because of that it only checks that copy, not what the application actually runs, so a regression in the real discount lookup would go unnoticed. The test should go through the application's own discount-for-order lookup with a fixed department and a fixed moment (5 March 2024, 12:00). It should keep asserting the same names, order, start date and type.

Today the test seeds discounts and their department links, then builds a query string itself. The string selects the discount columns, left-joins DiscountDepartments and filters on DepartmentId and IsActive = 1. A date clause is formatted in, with the "now" hard-coded as the literal '2024-03-05 12:00:00'. It groups by Id and orders by Name collate UTF8CI. The result is mapped to OrderDiscountView through QueryWrapper. The assertions then check that "альфа" and "Бета" come back in that order, and that the first one's DateStart and Type are as expected. All of this proves the copied SQL works. It proves nothing about production code, and the copy can drift from the real query without any test failing.

I'll replace the hand-built query with a call to DiscountCacheService.GetDiscountsForOrder. I construct the service over a DataContextService wrapping the test connection and pass "dep" and a DateTime of 2024-03-05 12:00:00, so the clock stays fixed and deterministic. I'm keeping the service call rather than lifting the SQL into a shared constant. The service is what callers use, so any post-processing it does is also covered. The using for the DbViews namespace becomes unnecessary here, and the service's Implementation namespace is needed instead. I should check that the service's constructor and method signature match this usage. I also need to check that the result supports indexing (found[0]) and exposes Name, DateStart and Type. If the method is really cache-backed, I should make sure a fresh instance doesn't return stale data across tests.

The test should keep pinning the behaviours the old query expressed. Only active discounts linked to "dep" are returned. Entries whose date window excludes the given moment, like the "old" one, are filtered out. Names are ordered case-insensitively, so the lowercase "альфа" sorts before "Бета". The first result's start date and SumInclude type are carried through. Passing the moment explicitly rather than relying on the current time keeps the date-window checks stable.